After I change the angle in the numeric box, the first drag or click on the angle trackbar is ignored: the number does not follow the slider until I move it again. Every trackbar movement should update the angle number straight away.

Right now m_barAngle_Scroll checks _blockTrackBarEvent first. If the flag is set, it clears it and returns without touching the number. The idea was to suppress the echo when code pushes a value into the trackbar. But Scroll is a user-interaction event, and probably setting the trackbar's Value from code never raises it. So once the flag is set, it stays set until the user's next real scroll, and that scroll is the one that gets swallowed. That matches the lag I see.

The fix is to drop _blockTrackBarEvent entirely rather than try to clear it at a better moment. No feedback loop exists on this side to guard against. I keep _blockNumericUpDownEvent, because setting the number does raise ValueChanged. Whatever code sets _blockTrackBarEvent, probably the numeric handler, also has to go, so I need to check for it. A test should type a value, then scroll once, and confirm the number follows that first scroll.